The game scripts are cluttered with redundant code: casts that change nothing, variables set to null and then assigned on the next line, an empty object initializer, and a copy of a loop variable. This noise hides what the code actually does and draws IDE warnings. It should be tidied up without changing how the game behaves.

In Manager_Game, the singleton getter builds the manager with `new GameObject("Manager") { }`, where the braces do nothing. The ads setup declares `gameId` as null and assigns `INI.Ads_GameID_AN` on the next line. The goal ratio casts both operands to float. Once the numerator is cast, the int `openRequest` is promoted anyway, so the second cast is noise and the result does not change. I'm dropping the empty braces, initializing `gameId` where it is declared, and removing the divisor cast. The same pattern of one-sided casts appears in LobbyScene's camera rect math. There, `Screen.width / Screen.height` keeps float division because the left side is still cast. I need to check that the language comparison without the `(int)` cast still compiles against `myLanguage`'s real type.

Table_Stage has the same null-then-assign pattern and copies the foreach variable for no reason. In ControlBtn, a bare `CheckRay()` sits next to `StartCoroutine(CheckRay())`. If `CheckRay` is an iterator, as the `StartCoroutine` call suggests, the bare call only creates an enumerator that never runs, so removing it should not change behavior. The checks that matter are that everything still compiles, the goal bar and camera rects get the same values, and ray checks still fire once per wait interval.